The miner version parsing calls `ToString()` on values that are already strings, and the download progress code elsewhere round-trips numbers through strings. This is redundant conversion noise that clutters the code. It should be cleaned up without changing behavior.

In both version-parsing paths, `build_time` is set from `minerVersionMatch.Groups[1].ToString()`, so it is already a string. The argument passed to `check_version` and `static_check_version` then calls `ToString()` on it a second time before `TrimStart().TrimEnd()`. On a string, `ToString()` returns the same instance, so the call does nothing. Removing it leaves the trimmed value and the resulting `dateStr`, and so `miner.Version`, exactly the same. I could collapse the two trims into a single `Trim()`, but I am keeping the edit narrow. The aim is to drop pointless conversions, not to reshape the trimming.

The same cleanup goes into the download progress loop. There `percent` is built with `float.Parse` over a `ToString()` of a double. A direct `(float)` cast avoids culture-dependent parsing and does the same job. The later `(double)percent` cast also goes, because the float converts implicitly. A test should confirm the parsed version string is unchanged for a padded build time.